Devices found through the BLED112 dongle report the wrong 16-bit and 32-bit service UUIDs from their advertisement data: the bytes come out swapped, so service filtering and display do not match what the device actually advertises. Advertisement or scan-response payloads longer than 255 bytes also are not walked correctly. On top of that, disconnecting can clear the subscription list while another thread is still using it. All three should be fixed so that UUIDs are right, long payloads parse fully, and disconnect causes no race.

When the advertisement parser meets the 16-bit or 32-bit service list types, it copies the Bluetooth Base UUID into a byte array and writes the short UUID into its first bytes in reverse order: Pos+1 goes to index 0, Pos+3 to index 0 for 32-bit, and so on. Advertising data is little-endian on the air. The Guid byte-array constructor also expects the first four bytes (Data1) in little-endian order. So the bytes have to be copied straight across, Pos to index 0, Pos+1 to index 1, and up to Pos+3 for the 32-bit case. Reversing them gives a byte-swapped UUID. The 128-bit branch is not part of this fix, though its byte order probably deserves a check.

In the routine that turns Value into a uint8array, the index p is a byte, and the loop runs while p < Value.Length. If Value is longer than 255 bytes, p wraps back to zero and never reaches the end, which risks looping forever or parsing garbage. I am changing p to UInt16. That is the smallest change that removes the wrap for any realistic length. Any code that adds to p or uses it as an index may need a cast, so I need to look at that.

On disconnect, FSubscriptions.Clear() runs without holding FSubscriptionsCs. Other code that touches FSubscriptions probably takes that lock. I am wrapping the Clear in the same lock instead of swapping in a concurrent collection, to match the existing pattern.

Tests should check that advertised 16-bit 0x180D becomes 0000180D-0000-1000-8000-00805F9B34FB. They should also check that a value longer than 255 bytes is fully processed.